In offline play, the tile-placement request the match sends to a player carries only the tiles, not where they may go. A client then has to work out legal spots for itself. The request should list the valid spots, as a server would, and survive a JSON round trip.

Today the offline match yields a TilePlacementRequired with only Tiles filled. The offline-match test therefore answers each placement by asking an AITileRestriction for the first tile's valid coordinates on its own. That hides whether the match offers any spots at all. I'll have the match fill ValidCoordinates with the distinct union of AITileRestriction.GetValidCoordinates over every tile in the hand. The coordinates are Tuple<int,int>, and a Tuple has no setters, so default JSON handling can't read it back. The AI side works from a JSON copy of the request, so I'm adding a tokenizer and an analyzer that write and read a pair as a two-item array.

The test should stop computing spots itself. It should place the first tile at the first coordinate the request offers, so a missing or empty list breaks the match loop. It also needs to play through to empty hands and the expected standings. The comment above the test has to say both things: the human uses offered spots, and the AI reads a JSON copy.